The dashboard's featured-note panel and the recent-acquisitions strip still use coin vocabulary in their view-model and data contracts, even though the app catalogues banknotes. A note's country is carried as "Mint". Its dimensions are carried as "Weight", its height as "Diameter" and its watermark description as "Axis". This makes the code misleading to read and easy to get wrong when binding the view or writing tests. The fields should be named for what they actually hold (country, dimensions, height, watermark), with the values shown to the user unchanged.

In DashboardViewModel the featured panel exposes observable properties named FeaturedMint, FeaturedWeight, FeaturedDiameter and FeaturedAxis. The banknote detail path fills FeaturedMint from banknote?.CountryLocalized. It fills FeaturedWeight with a "width × height mm" string built from WidthMm and HeightMm, FeaturedDiameter with HeightMm alone, and FeaturedAxis with WatermarkDescription. The summary path reads f.Mint, f.WeightText, f.DiameterText and f.AxisText off the FeaturedCoin record. The quick path from a recent acquisition reads item.Mint, both for FeaturedMint and in the subtitle join. Nothing is computed wrongly. The names just describe coin attributes that don't exist for notes, and the service tests already reveal the mismatch, asserting that WeightText equals "172 × 92 mm" and that Mint equals "France".

The cause is vocabulary carried over from a coin model. The data underneath is already banknote data. The mismatch is purely in identifiers, so the fix is a rename carried consistently through the contracts and the view model. I'm renaming rather than adding new properties beside the old ones, because keeping both would leave two names for one value and invite bindings to drift. On the FeaturedCoin record, Mint becomes Country. WeightText, DiameterText and AxisText become DimensionsText, HeightText and WatermarkText, keeping their optional null defaults. On RecentAcquisition, Mint becomes Country. The record type names FeaturedCoin and RecentAcquisition, and fields like CollectionCoinId, also carry coin wording. Renaming those touches persistence identifiers and much more code, so I'm leaving them for now.

In the view model the backing fields change to match: _featuredMint becomes _featuredCountry, and _featuredWeight, _featuredDiameter and _featuredAxis become _featuredDimensions, _featuredHeight and _featuredWatermark. The generated properties then become FeaturedCountry, FeaturedDimensions, FeaturedHeight and FeaturedWatermark. All three population paths must set the new names with the same values and the same "—" fallbacks, so what the user sees stays the same. In the acquisition path the reset to "—" for the not-yet-known fields must cover the new names too. Otherwise a stale dimension from the previously featured note could linger until the detail load completes.

Because [ObservableProperty] generates the public property names, renaming the fields silently breaks any XAML binding that still says FeaturedMint, FeaturedWeight and so on. Avalonia or WPF bindings by string don't fail at compile time, so I need to search the dashboard view for those names and update them. Compiled bindings, if used, would catch it at build. Labels next to those values probably already read as banknote terms through localization keys, but that still needs a look. The dashboard service that builds FeaturedCoin and RecentAcquisition must be updated to the new named arguments, and any positional construction must keep the same order, since Country sits where Mint did.

Edge cases stay as they are. A note with no width or no height still gets "—" for dimensions, and a note with no height gets "—" for height. A missing watermark description passes through Dash to "—". The subtitle still skips blank parts, so a missing country is simply omitted.

The existing DashboardServiceTests should be moved onto the new names. They should pin that Country on the third recent acquisition is "France" and that DimensionsText on the featured F100 is "172 × 92 mm". For the note without pictures they should pin that DimensionsText is null, which shows that the dimension null handling survived the rename unchanged.